The configuration server answers only the first item of each kind in a request. A request can carry several business entity lists, entities and base entities, but only the first of each gets an answer and the rest are silently dropped. Business objects asked for inside a list request get no answer at all. The client gathers everything it is missing into one request, so in practice some configuration never comes back. Every requested list, entity, base entity and nested business object should be answered, each in its group under Response, found or not found.

Right now the request handler in the server picks items with SelectSingleNode. It takes one BusinessEntityList under the request node and one Configuration/BusinessEntity inside that list. At the top level it takes one BusinessEntity and one BaseEntity. Each lookup is followed by a null check, and the matching Get…Configuration call writes its result under Response. A second element of the same name is never seen. Within a list, only entities and base entities are handled. A Configuration/BusinessObjects/BusinessObject element in the request is ignored, even though the response already has a BusinessObjects group.

The cause is simple. The code was written as if a request holds at most one of each kind. The client, though, packs every item it lacks into one request, so several lists or entities often travel together. Any answer beyond the first is lost, and the client probably keeps treating those items as unresolved. Sending one request per item from the client would work around this, but it moves the problem to the wrong side and adds round trips. The server should honour the request as it is sent.

So I'll replace each SelectSingleNode-plus-null-check with a foreach over SelectNodes on the same path. Zero matches then need no special case, and one match behaves as before. The top-level BusinessEntity and BaseEntity checks stay independent of the list branch, so a request can still mix all three kinds. Inside the list loop I'll add a loop over Configuration/BusinessObjects/BusinessObject. It calls GetBusinessObjectConfiguration with the name and domain attributes and the Response node, like the other helpers. A version attribute may appear on that element, but it isn't passed, because that helper takes only name and domain. I'll leave the code around the nested base-entity call as it is and only check that it still sits inside the list loop, so each list gets its own base entities. I'll also update the comments, since they describe a single list and only entities and base entities.

A few edge cases. A list element with only BusinessObjects and no BusinessEntity must still answer the list and the object, so none of the nested loops may depend on another. Results are appended in request order, and the test relies on that order. If the same item is requested twice, it will now be answered twice. I'll accept that rather than deduplicate on the server. A missing name, version or domain attribute still fails on .Value, as it does today, and I won't change that here.

The server test should send two lists, with the second carrying only a business object. It should also send two unknown top-level BusinessEntity elements and two top-level BaseEntity elements, one known and one unknown. It should then check that both lists come back found, in order. The BusinessEntities group should report true, false, false. tblNone should be not found while tblCustomer is found. OrderBO should appear as found in BusinessObjects, while the existing CustomerBO expectation keeps holding. The client test should send two full lists in one request, so the round trip through the host proves that both are resolved.